The XML deserializer's integer branches, for both properties and fields, carry a trailing "these last 2 would be invalid" remark. It is vague and reads as noise. As part of a wider comment and formatting tidy-up, it should go, with deserialization behaviour left exactly as it is.

In both the property path and the field path, the branch that matches int, uint, long or ulong reads the element with reader.ReadContentAsInt. It then converts the result to the target type with Convert.ChangeType under CultureInfo.InvariantCulture. The trailing comment on the ulong test says the last two types "would be invalid" but never says how or why. A reader cannot act on it, and it clutters a condition that is otherwise plain. The same pass is also reflowing comments and fixing indentation elsewhere, so this fits as a tidy-up.

I am only dropping the remark in both places. The condition, the read call and the conversion stay as they are, so nothing needs a behavioural test. The underlying question is still open: whether long and ulong values outside the int range survive being read as an int. That needs a proper look on its own. If it gets addressed, a test should round-trip large long and ulong values through both properties and fields.